Logging through a key that has no sink settings builds a fresh fallback logger on every single call. Each of these loggers leaves an open file sink behind, so a busy caller using an unconfigured key piles up open handles over time. Unconfigured keys should instead share one fallback logger while still picking up their settings once they exist. Sink levels are also moving to our own LogSeverityEnum in the configuration, so file and Azure table sinks must keep honouring the configured level. Without that, a key set to Warning would no longer filter out Information lines.

When neither ConfigureFileSink nor ConfigureAzureTableStorageSink reports success for a key, the logger path calls ConfigureDefaultLogger on the per-call loggerConfiguration and returns a newly created logger. A nearby comment notes that this fallback is never cached. The cause of the pile-up is that each call makes another Serilog logger with its own default sinks, and nothing ever disposes them. I want to keep the choice not to cache the unconfigured key itself, because asking for its settings again on the next call is how a key that gets configured later starts working. So the fix is to share the logger, not to cache the key.

I am adding a static Lazy<ILogger> that builds the fallback once, with a Verbose minimum, by running ConfigureDefaultLogger on its own LoggerConfiguration. The unconfigured branch then returns its Value. Lazy's default thread-safety mode ensures concurrent first calls build only one logger. Caching a fallback per key would also stop the growth, but it would still make one logger per key for no benefit. The fallback carries no key-specific enrichers anyway, as the existing comment says. I am updating that comment to describe the new behaviour.

FileSinkConfiguration.LoggingLevel and the Azure table sink configuration's LoggingLevel are probably becoming LogSeverityEnum, so both sink methods need an explicit cast to LogEventLevel. That cast is only correct if the numbers line up. The enum's comment is gaining a note that its values match Serilog one for one, and its aliases (Info, Informational, Exception, Critical) reuse the same values, so they cast cleanly too. The call sites that set these levels still need a look. A test should configure a file sink for one key at Warning and log through the static LogManager at Informational and at Error. It should then check that only the Error line reaches the rolling file. A second check should confirm that repeated calls for an unconfigured key return the same logger instance.